The loader for the optional predefined-directories table builds its path through a local named `path1`, which tells a reader nothing about what it holds. Rename it to describe the Filters folder so the code reads clearly. Behaviour must not change.

Right now the method joins `AppDomain.CurrentDomain.BaseDirectory` with "Filters" and stores the result in `path1`. It then joins that with "PreDefDirs.xml" to get `filePath`, and loads the document only when `ZlpIOHelper.FileExists` reports that the file is there. The comment already states the intent: the file is optional, and `Predefinded` stays empty when the file is absent. The only problem is the name `path1`, which is generic and hides the fact that it is the Filters directory. I am renaming it to `filtersDir`. I am leaving the misspelled `Predefinded` alone because it is probably referenced elsewhere, and renaming it would reach beyond this method.

This is a pure local rename. The same `ZlpPathHelper.Combine` calls stay in the same order, so the resolved path is identical. The existence check and the load stay as they are. Nothing outside the method refers to a local, so nothing else needs updating. No new test is needed. Any existing test that covers the file-absent case and the file-present case should still pass as before.